When a saved character is reopened and a feature like "夜型" is edited again in the feature dialog, it loses the genre it was saved with. Edited features should keep the genre stored on the character's own record, so totals and classification stay correct across sessions.

The feature dialog sets `feature_genre` from `row_master["特徴ジャンル"]` alone, even when it is editing an existing row (`row_now`). In the first session the character's row probably still agrees with the master, so nothing looks wrong. After reopening, though, the dialog takes the master's genre and ignores the genre saved on the character. Editing "夜型" can then reclassify it, and the CP total changes. The fix is to read the genre from `row_now` when it exists and fall back to `row_master` for a new entry. I'd rather do that than change the master data, because the character's own row is the authority for that character.

The existing test already checks the first session. I'll extend it. After closing the form, I reload settings, open the last character with `Pick(..., -1)`, double-click "夜型" in dgFeature, and confirm with Enter. Then I assert that the feature's 特徴ジャンル is still "特徴" and that TotalCp at index 1 stays "5".